Several names in the balance controller misdescribe what they hold or do, and some are misspelled, which makes the code hard to read and search. The stamina regen method has a typo ("Startmina"), the scene controller's reward-scene state switch is spelled `ChangeStatehRewardScene`, a method named after a "device" only handles the save-sync timer, and a sort comparer and several locals and parameters have names that suggest the wrong thing. I want clear, correctly spelled names throughout, with callers and tests updated to match. Gameplay, saving and sync behaviour must not change.

Everything here is a rename, so the main risk is missing a reference, not changing logic. What does each of these names hold or do today? `UpdateDevice` runs at the end of the per-frame update. It only acts when `m_eSyncStatus` is `PENDING_LOAD` or `PENDING_STORE`, so it is a sync timer and has nothing to do with any device. `RegenStartmina` is the stamina regeneration step. It runs after the away-time catch-up in `CheckLastSavedTick` and starts by checking `m_SaveData.m_iStamina` against `MAX_STAMINA`. `m_baAchieves` is only a scratch list in `SelectRandomCharacter`. It collects the indices of eligible characters whose `m_iStage` is non-zero and then picks one at random. It has nothing to do with achievements, so I'll call it a list of candidates.

The locals are misleading in the same way. In `GetGachaCharacter`, `iNumStage1` is the total of `m_baAllStages` and `m_baAllStages8`, not a stage-1 count. In the rank-up code, `GetItemLvl` reads like a method name, though it is a local holding the result of `SumupOwnedItemLvl`. `iEqResult` is the player's current rank byte minus `'\x1'`, plus one, which is the new rank. That value is written back into `m_baPlayers` and reported in the `DeltaPurchase_` event. `AvgLevlWithSamePlayer` is the comparison passed to `m_Team.Sort`, and it begins by ordering on `iPlayer` descending. Nothing in its name says it is a comparer. The `bimgFull` parameter of `SyncStaminaTimingCheck` just means "full".

I considered adding comments to explain the old names. I also considered keeping a forwarding method under the misspelled `ChangeStatehRewardScene` so callers would not have to change. Comments would leave the typos in place for anyone searching the code. A forwarding method would keep two names for one action. Every caller is inside the project, so renaming each symbol at its definition and every use is cleaner. Apart from the test name, the only rename outside this file is in the scene controller, where `ChangeStatehRewardScene` becomes `ChangeStateRewardScene`. The reward-popup branch of the sync handling here calls it, and any other call sites still need to be found and updated.

Some things need care because the compiler won't flag them. If anything calls these methods by string, such as `SendMessage`, `Invoke` or an animation event, a rename compiles cleanly and then fails silently at runtime. I need to search the project for the old names as string literals, especially `UpdateDevice`, `RegenStartmina` and `ChangeStatehRewardScene`. Renaming `bimgFull` to `bFull` in a public method would break any caller that passes it by name as `bimgFull:`, so I'll check for named-argument uses too. The private methods and the locals cannot leak outside the class.

I have to keep the logic byte-for-byte the same while renaming. That covers the `Mathf.Pow(0.9f, ...)` ratio in `GetGachaCharacter`, the `iItemLvl < 4` threshold, the `> 0 && <= 3` bounds on the new rank, and the event string built from it. The sort comparer's body stays as it is; only its name and the reference in `m_Team.Sort` change.

For tests, the existing behaviour tests should pass without changes to their assertions, and that is what shows the refactor is safe. The test currently named after `RegenStartmina` should be renamed to match `RegenStamina`. It checks that stamina fills after a day or two away, which is the case most likely to catch a wrong rewiring of `CheckLastSavedTick`. A full build is also needed to confirm that no reference to any old name is left.